The detector, profile-type and profile-direction enums now use a single naming scheme across the device layer. The Octavius 1000 profile extractor still uses the old member names, so it no longer matches the enums or the other extractors and will not build. Bring it in line with the new names: `Octavius_1000`/`Octavius_1000XDR` for the keys, `AdditionalDiagonals`/`All` for the profile types, and `TG`, `LR`, `TL_GR`, `TR_GL` for the directions. Behaviour must stay exactly the same. That covers the same accepted detectors, the same profile sets per type and the same positions.

The Octavius 1000 extractor refers to members that no longer exist under those names. Its detector-key guard compares against `OCTAVIUS1000SRS` and `OCTAVIUS1000SRSMatrix`. Its profile-type switch uses `BasePlusExtendedPlusAdditionalDiagonals` and `BasePlusExtended`. Its geometry code indexes the layout with `Process1GT`, `Process2LR`, `Process4Diagonal45` and `Process8Diagonal90`. The 1500 extractor and the profile collection's dispatcher are moving to one vocabulary at the same time. Each extractor had its own spelling before (`Additional_Diagonal_Profiles` in one, `BasePlusExtended...` here), so this file just needs to follow.

The key guard has to match the dispatcher exactly. The dispatcher routes `Octavius_1000` and `Octavius_1000XDR` to this extractor, so the guard must accept precisely those two and reject everything else with the same `ArgumentException`. If the guard names a different pair, valid data would throw as soon as it reaches the extractor.

The switch relies on `goto case` fall-through, and the comment warns that each richer type also builds every smaller set. I keep the chain intact. `AdditionalDiagonals` builds the extra diagonals and then jumps to `All`. `All` builds the extended profiles and then continues to the base case, as before. I only rename the labels and keep their order and targets. Swapping in a target that skips a level would quietly drop a whole profile set.

For the directions, the mapping is `Process1GT` to `TG`, `Process2LR` to `LR`, `Process4Diagonal45` to `TL_GR` and `Process8Diagonal90` to `TR_GL`. The trap is mixing up the two diagonals. The "45Deg" comment goes with `TL_GR` and the "90Deg" one with `TR_GL`. A swap would still compile and run, and would return each diagonal under the other's label. Each direction is used several times per loop: in `ProfilesCount`, `InterProfilePositionOffset`, `ChamberCount`, `PositionOffset` and in the `ProfileData` constructor. All uses inside one loop must name the same direction, or the loop would count by one axis and step by another.

The arithmetic does not change. The base TG profiles start at -55.0 and step by the layout's inter-profile offset. The loop index, not the position, bounds each loop, so floating-point drift cannot add or drop a profile. The LR extended loop also starts at -55.0 and skips any position within `EPSILON` of zero, because the centre profile already comes from the base set. The diagonal loops start at a centred position computed with division by 2.0, so an even chamber count does not truncate. I keep the comments but leave their wording alone.

Elsewhere, the 1500 extractor and the dispatcher switch are being updated alongside this, and the StarCheck extractor is being added. Any other code still using the old member names will probably need the same treatment, and I still need to search for it. Tests should pin down four things:
- The guard accepts both 1000 keys and rejects a 1500 or StarCheck key.
- `AdditionalDiagonals` yields diagonal, extended and base profiles, while `All` yields extended and base only.
- The base set ends with one LR, one TL_GR and one TR_GL profile at offset 0.
- No extended or diagonal profile has a position within `EPSILON` of zero.